Two stock-transfer export situations have no test coverage. First, a transfer receipt against a partially picked pick list whose lines belong to transfer requests from different source warehouses: each resulting stock transfer must take its From warehouse from its own request, not from one shared value. Second, with OverrideLotsAllocatedOnTransferRequest on, exporting a batch the request already shares with another batch: the excess should be moved from the request's other batches, and if those cannot cover it the export must fail with the request left untouched. Both need regression tests.

The export tests run against one JSON fixture of Service Layer entities. Today it holds a single transfer request, 701, from warehouse 01 to 02, one earlier StockTransfer against it, and pick list 3, which is fully picked and covers only order 501. With only one request and one source warehouse, the current data cannot tell whether a pick-list export reads each line's request for its From warehouse or just reuses the first. It also cannot show how the lot override acts when the exported batch is already on the request next to other batches.

I will add request 702, from warehouse 03 to 02. Its A100 line has quantity 2. Its B100 line has quantity 4, with B-1:2 and B-2:1 allocated, so three of four are covered and B-1 is shared with the exported lot. I will also add pick list 4 with status ps_PartiallyPicked. Its lines point at OrderEntry 1 and OrderEntry 2, both at OrderRowID 0, with picked quantities of 1. Keeping these as new entries means pick list 3, request 701 and the one existing StockTransfer are unchanged, so existing tests that index StockTransfers(2) or InventoryTransferRequests(1) still resolve to the same documents. The header comment needs to describe the new entries.

The first test exports pick list 4 to warehouse 02 with one A100 line per request, BaseEntry 1 and 2, each BaseLine 0. It expects "Info: Status OK". Then, skipping the pre-existing transfer, it expects the From warehouses of the new StockTransfers to be 01 then 03. That pins both that a pick list spanning requests splits into one transfer per request and that each transfer takes its source from its own request. A partially picked list is the edge case I want, since exports on unfinished pick lists are the likely place for such a split to go wrong.

The second test is a theory over the exported B-1 quantity, with the override switched on. At 3, the line needs one more than B-1's allocated 2. The only request-only batch is B-2 with 1, so B-1 should grow to 3 and B-2 should drop out, leaving exactly "B-1:3" on the request. One new StockTransfer should appear, making two in total. At 4, B-2's single unit cannot cover the two extra. The expected result is the error "The quantity of Batch 'B-1' has exceeds the quantity in Inventory Transfer Request.", with the request still reading "B-1:2|B-2:1" and still only one StockTransfer. That last check guards against a half-finished override that rewrites the request and then fails to post.

I still need to check where that error string comes from. If the export code raises it, the test pins our own validation. If the Service Layer fake raises it when the transfer exceeds the request's batch, the test pins that our code does not rewrite the request before the post succeeds, or that it rolls back. Either way the assertion on the unchanged batches is the important one, and I should confirm which path makes it hold.

I expect no production code to change. Both scenarios are meant to pass against current behaviour and act as regression guards. If either fails, the fix belongs in the export code rather than in the expectations. The batch assertions join entries in order with "|", so they also fix the order of batches on the request.